The WPF spreadsheet project no longer builds against the current shared libraries. The resource managers under GrapeCity.Wpf.SpreadSheet.UI are now reached as members of a type, not as a namespace. The sort-by-color/icon and filter commands also expose different constructor parameters. In this file, sorting by cell color, font color or cell icon and applying a value filter from the context menu fail to compile. We need the file to build again, with sort and filter behaving as before, so the control stays usable.

Right now this file imports GrapeCity.Wpf.SpreadSheet.UI.ResourceManagers as a namespace. It also pulls in four GrapeCity.Wpf.SpreadSheet.Drawing namespaces. In the sort path, when an existing `sort` object is present, it builds RangeSortCommand with a trailing named argument `sortCellColor: true` for CellColor, FontColor and CellIcon. In the filter path it builds RangeFilterCommand with named arguments `condition:` and `op:`. All three no longer match what the compiler sees. ResourceManagers now seems to be a type, so its import has to be a `using static`. The sort overload taking a sort object probably has no `sortCellColor` parameter any more, and the filter command's parameters seem to be named `criteria1`, `autoFilterOperator` and `criteria2`.

For the resources I'll switch to `using static GrapeCity.Wpf.SpreadSheet.UI.ResourceManagers`, matching how the other files in the project are being updated. A static import does not bring nested types in by simple name in a way that avoids clashes. So I'll add an explicit alias, `Constants = GrapeCity.Wpf.SpreadSheet.UI.ResourceManagers.Constants`, so existing `Constants` references keep resolving unambiguously. I'm also dropping the Drawing usings. They probably only fed ambiguity and nothing here seems to need them, but I should confirm the file still compiles without them.

For sorting, I'll just drop the `sortCellColor: true` argument from the three sort-object calls. The worksheet/range overloads never passed it, so none of the six call sites passes it any more. I still need to confirm that the remaining overload, taking a Fill, a Color or an Icon, still sorts on that key. For filtering, I'll rename the arguments to `criteria1: val` and `autoFilterOperator: op`, and pass `criteria2: null` explicitly. That keeps a single-criterion filter as before and avoids binding to the wrong overload.

Tests should pin down a few things. Sort by cell color, font color and icon should order rows correctly, both with and without an existing sort state. A single-value context-menu filter should still hide the right rows, with no second criterion applied. The resource strings the file uses should still load through the Constants alias.